The client game processor is full of bare numbers: keeper possession codes -2 and -3, move type 0, menu icon indices, sound effect numbers, the 10,6 and 11,6 kick-off cells, and tutorial step numbers. A few local names also mislead. The pass helper calls the target's cell "fromGb", and the penalty code calls the save direction "actionFlag". Reading or safely changing this logic means cross-checking each number against other classes. I want it written in terms of the named values those classes define, with honest local names. Game behaviour must not change at all.

Right now the processor compares possession and kicking IDs against -1, -2 and -3. It tests a saved movement's "mvt" field against 0. It calls displayIcon with 0, 1, 5 and 6, and playFX with 13, 14, 16 and 21. It hard-codes the ball's start cell and steps through the tutorial on steps 8, 13, 15, 19 and 28. Each of these numbers has a meaning that lives in another class. The comments here carry that meaning, for example "-3 gives the ball to the home keeper and -2 to the away keeper". Nothing ties the code to those owners, so if a value moves in BallProcessingModule or MusicManager, this file silently drifts.

My plan is to refer to the named values already owned by those classes. Possession codes come from BallProcessingModule: NOBODY, AWAY_KEEPER_PLAYER_ID and HOME_KEEPER_PLAYER_ID. Move types come from MoveIntention: MOVE_TYPE_MOVE and MOVE_TYPE_GROUND_PASS. Icons and sounds come from InGameMenu's ICON_TYPE_* and MusicManager's SFX_* values. Start cells come from BallControl's BALL_START_POS_* values, tutorial steps from TutorialGuide, and the "ste" check uses SPECIAL_TURN_EVENT_NOTHING. I expect these already exist, since no other file is meant to change. Still, I need to confirm each one compiles and equals the literal it replaces. The one I distrust is TutorialGuide.STEP_6_END_TURN_1 standing in for step 8. The name's number doesn't match, so I must check its value really is 8 before using it. I'll leave the comments that explain the -2/-3 convention in place, because they still help.

I'm not adding local constants in this class. A second copy of each value would just be another place to drift out of sync. The owning classes are where the meaning lives.

I'm also fixing names that lie. In aiCreateMovePassToPlayer, "fromGb" is the pass target's cell and "gb" is the passer's. They become gbTo and gbFrom, and the comment shrinks to say dist is the Manhattan distance between them. Since colDif and rowDif are absolute differences, the swap in naming changes nothing numerically. "gb2" becomes dest. In the penalty code, "actionFlag" becomes saveDir because it is the keeper's save direction. "inc" and "heading" become flightTime and kickForce, since they are the third argument to calculateBestKickSpeed and the force applied to the ball.

There is one edge case. I'm dropping the (int) casts in the half-time checks, so (int)(totalTurns/2) becomes totalTurns/2. That is only equivalent if totalTurns is an integer type. The comments describe integer division, but I still need to confirm the declaration. If it were a float, the cast matters and removing it would shift the banners. I'm keeping the existing turn checks exactly as they are: /2 in replay, /2-3 and /2+1 live, and totalTurns-3. This is purely a readability pass, not a rethink of when banners fire. Likewise, the mvt comparison is a float against an int constant, the same as against 0 today.

For tests, the key invariant is "same numbers". I'd pin each referenced constant to its old literal: the keeper IDs -2 and -3, NOBODY as -1, MOVE_TYPE_MOVE as 0, ground pass as 3, the icon and sound indices, the start cells 10,6 and 11,6, and the five tutorial steps. A behavioural check would also help. With 30 turns, the second-half icon and double whistle should still fire on the same turns as before. Keeper possession should still yield to a real field kicker. And the AI pass should still sprint when dist exceeds the ground pass range.